The "back up user data" command saves only the Benutzer folder. Each user's appointments, weights and report folders sit beside it in the data folder, and those are left out. A restored backup therefore loses much of every user's history. The backup should hold the whole data folder of all users, as the stick copy already does, in the folder the user picks.

At present BenutzerSichern copies PfadKonten into a "Benutzer" subfolder under the chosen path. Termine, Gewicht and the Berichte-<name> folders live beside Benutzer under PfadUser, so they are never copied. The simplest correct source is PfadUser itself, since it holds Benutzer and everything else. I would rather not list the folders one by one, because that would miss whatever gets added later. The target becomes the selected path directly, so the backup has the same layout as the data folder: ziel\Benutzer, ziel\Termine and so on. The success message then names that folder. I still need to check that PfadUser holds nothing a user would not expect to see in a backup. I also need to confirm that overwrite = True is acceptable when the user picks a folder that already has content.

The summary comment should say that the whole data folder is copied. The BackupAllUsers test should create real data for a user and then assert the copied files: Benutzer\Anna.vrm and Benutzer\Berta.vrm, Termine\Berta-Termine.dat, Gewicht\Berta-Gewicht.dat and the Berichte-Berta folder. Driving the form through Start and back probably also needs the helper fixes on frmAnlegen that go along with this work.